The method that loads wholesale items for a store ends with a throwaway local that is assigned and then returned on the next line. That clutters a short method. It should read as one direct return, with exactly the same results as today.

The method builds a query against vw_WholesaleItems. It uses string.Format to put hideQtySql into the SELECT and to filter by StoreId. When deptIds has any entries, it appends a DepartmentId IN clause. It then runs db.ExecuteQuery<WholesaleItem>, materialises the rows with ToList into a local called items, and returns that local after a blank line. The local does nothing: nothing reads it except the return. So I fold the call into the return statement. The neighbouring GetProformaItems probably has the same shape, but I am only tidying this method.

This is purely cosmetic. I keep ToList so the query still runs before the method returns, and the List<WholesaleItem> return type still matches. The SQL text, the department filter and the empty-deptIds path all stay the same. No caller needs to change. A test only needs to confirm that the same rows come back for a store, with and without department ids.